The package-list printer names its parameter `remotePackageAccessControlList`, though it prints whatever list it gets. Its loop variable is called `packageAccessControlList`, yet it holds one licensed package. These names mislead readers. Rename both to describe what they hold, with output unchanged.

Right now `PrintPackageList` takes a `PackageAccessControlList` named `remotePackageAccessControlList`. It loops over its `LicensedPackages` with a loop variable named `packageAccessControlList` and writes each element's `Id` to `m_Output`. The method has no reason to care whether the list came from a remote source, so the "remote" prefix implies a constraint that isn't there. Worse, the loop variable carries the name of the container type while holding a single package, which makes the body read as if it printed the id of a whole list. I'll rename the parameter to `packageAccessControlList` and the loop variable to `licensedPackage`, matching the collection it comes from.

This only renames locals, so behaviour, output order and the `ConfigureAwait(false)` calls stay the same, and no callers need touching. The similar printer in the command executors uses the same parameter name, so I'm aligning that one too. That keeps the two readable side by side. Existing output tests should pass as they are. If there is no test yet, one that feeds a list with several packages and checks that their Ids print one per line, in list order, would pin the behaviour down.